Starting a guild quest from the quest page leaves the page behind. The server records the quest run, but the active quest view still reports that there is no quest, so the player can't see the quest they just started. The test scene also doesn't match the real layout: the difficulty controls sit directly under the choose-quest view instead of inside the difficulty panel, which should stay hidden until a quest's start button opens it.

When the "sgq" request comes back, ChooseQuestVariant sets m_guild.currentQuestId and then only calls m_questPage.ShowActiveQuestVariant(). That switches the visible variant, but the active variant probably never gets its data refreshed, so its m_questProgress stays null. Calling m_questPage.Load(m_guild) should rebuild the page from the guild state, now that currentQuestId is set, and let it pick and populate the right variant. I prefer this to calling a refresh on the active variant directly, because it reuses the same path the page already uses for every other guild state.

The test fixture builder also has to parent m_startButton, m_previewButton, m_closeDifficultyButton, the arrows, m_experience, m_bonus and m_difficulty under m_difficultyPanel. That way, looking them up by path matches the real hierarchy. The test should then assert that m_difficultyPanel/m_previewButton is not findable before the quest's start button is tapped. It should tap m_difficultyPanel/m_startButton rather than m_chooseQuest/m_startButton. Finally, it should wait until the ActiveQuestVariant's serialized m_questProgress is non-null, so a quest start that leaves the page stale fails the test.